Service lines of exported claim status requests never reach the database's detail table, because the database wants a claim's lines as sub-values of the claim. Export should write one detail row per service line, linked to its claim header. Also, when the response dialog's "Find in Source Tables" cannot search because no source is defined, it should stop quietly. Today it adds a second, misleading "no claim was found" message on top of the error already shown.

The request export in the handler passes `_hndl.gitemCSI` straight to `WriteSQLClaimRecord`. In that record, service line n sits in value n of each line field. The database layout expects those lines as sub-value n of claim 1, with the procedure's composite parts as text marks. `Frm277CreateResponse` already does exactly that rearrangement in the private `MoveLinesToClaim`. I'd rather reuse it than write a second converter. So I make it internal and have the export build a copy of the record with `new DynamicArray(...)` and move the lines on that copy. The handler's own item stays unchanged for later use. The test should check that there are two detail rows, both with `ClaimID` equal to the header's ID, and check the qualifier, procedure, charge, units, dates and control number.

In the Find handler, `found?.Rows?.Count ?? 0` makes a null table look like zero matches, so the "No claim was found" message pops up after `FindClaims` has already reported why it could not search. A null result should simply return. A test with `UseSourceTables` off should click `btnFind` and see the "Source for Response information was not defined" log entry.